The TK01-TS scenario test ticks D05-TS ("kèm theo TK01-TS") and fills a participant row before the first save. Everything after that, including the gateway signing and the printed-text checks, therefore runs against TK01-TS with D05-TS attached. The plain TK01-TS path through save, signing and text output is never exercised alone. The test should first take TK01-TS by itself through save, signing and the text assertions. It should then tick D05-TS, fill the row, save again, and confirm that the D05-TS participant is stored under the same declaration.

Today the test sets the residence address (MaHuyen_KS, MaXa_KS) and then goes straight to the D05-TS part. It uses the _usercontrolDs list to tick "tokhai_d05ts595" and "tokhai_tk01ts_d05595". It finds the ugDanhSach row with STT 111 in _usercontrol_D05TS_595 and fills in name, BHXH number, birth date, months, plan, method and amounts. After that it calls ClickF5 and asserts that Ihs_D05TS_595_dtService returns "Nguyễn Văn An" for kk.ID. Only then does it register a DVSIGN certificate, start GatewayReplies, and check the produced text for "|Người kê khai: PHẠM VĂN DŨNG" and the absence of ": :".

The trouble is coverage order, not a product fault I can point to. Because D05-TS is attached before the first save, every later step sees a combined declaration. If the signing or text output of TK01-TS alone breaks, or behaves differently without the attachment, this test would not notice. The D05-TS check also happens at a point where nothing later depends on it. It reads better as its own closing step.

I want to keep one test and one screen, not split it into two tests. The setup (address choices, kk, the screen and dialogs) is long, and the point is that attaching D05-TS to an existing TK01-TS still works. So I move the whole D05-TS block after the using block for the gateway. The first ClickF5 then saves TK01-TS alone, and signing and the text checks run on that. After the using block closes, I tick both entries, fill the row, call ClickF5 a second time with the same dialog-text failure message, and assert on GetAllByIDRef(kk.ID) for STT 111.

Edge cases come from the second save. It happens after a signing round-trip, so the screen has to accept another save of the same declaration. The D05-TS rows must end up under the same kk.ID rather than a new record, and the assertion on kk.ID pins exactly that. The ticking also has to happen with the gateway already disposed. Nothing in the D05-TS steps uses it, so placing them after the using block is fine. The row with STT 111 has to exist once the forms are ticked, as it did before. The First call will fail loudly if it does not.

I rename the local from p to row05. That name says what it is, and it avoids a possible clash with any p inside the earlier block. C# rejects an outer local whose name is reused in a nested scope, so this still needs a look when compiling. I also update the comment to say that D05-TS is ticked afterwards and saved with TK01-TS. No other file needs to change. This is purely a reordering inside the test, using the same helpers: Field, Res, ChangCheckHoSo and ClickF5.

In the end the test should pin down three things. TK01-TS alone saves, signs through the stubbed gateway and produces text with the declarant line and no empty ": :" pairs. A later ticking of D05-TS with TK01-TS saves successfully. Exactly one "Nguyễn Văn An" is stored at STT 111 for that same declaration.